The tile field view model no longer fits the reworked dashboard model layer. Its dropdown lists for aggregation, sort order and chart axis come from a generic enum helper whose result has to be cast to the wrapper collections. Its field type getter wraps the enum by hand. A field view model cannot be built straight from a field of a queryable tile. Loading a field's column needs the connector's client credentials and a server column lookup. I want the view model to work with the current tile models and wrappers, so the editor can list and resolve the fields of a queryable tile.

Right now the three Available* properties call GetEnumIEnumerableWrapper on typeof(eAggregation), typeof(eOrderBy) and typeof(eChartAxis), then cast the untyped result to IEnumerable of the matching wrapper. That cast is only checked at runtime. It is also redundant: the wrapper types are the natural owners of their value lists. So I'll have each list come from a static on its wrapper. AggregationWrapper.GetAvailableAggregations, OrderByWrapper.GetAvailableOrderBys and ChartAxisWrapper.GetAllChartAxis are the names these should take, and I still need to check that they exist with those names and return the same sets the enum helper used to produce. This way the binding gets a typed sequence and I don't rely on reflection.

FieldType has the same problem. The getter calls GetEnumWrapper on tileFieldModel.FieldType, while the setter already uses the explicit cast from the wrapper back to eFieldType. The other view models now compare against eFieldType.Filter and eFieldType.Object, so the enum has been reshaped. I'll return tileFieldModel.FieldType directly and let the conversion from eFieldType to FieldTypeWrapper do the wrapping. That matches how Aggregation, OrderBy and ChartOption are already read. I need to confirm that conversion is implicit, or the getter won't compile.

The missing piece is a way to build one of these for a field of a queryable tile. I'll add a constructor that takes the TileFieldModel, the IServerConnector and the QueryableTileModel, and keep the parameterless one for XAML and existing callers. Order matters here. The Connector and BaseDatabaseObjectModel setters both call SetTableColum. So I assign the model and the connector to the backing fields first, then set BaseDatabaseObjectModel through its property, which should run SetTableColum once with both already in place. The tile model may be null. In that case the null-conditional leaves BaseDatabaseObjectModel null, and I need to check that SetTableColum tolerates that. The doc comment still holds: with the parameterless constructor, the getters dereference tileFieldModel and throw while it is null. I'm not changing that here.

LoadFieldFunc currently calls BaseDatabaseObjectModel.GetColumn with Connector.ClientCredentials, FieldName and null. That ties field loading to the connector's credentials at that moment. The database object model can now hand out its fields itself, so I'll await GetFields and pick the entry with Item(FieldName). Whether Item returns null or throws for an unknown name still needs a look, because a renamed or dropped column will hit that path. A null BaseDatabaseObjectModel throws just as it did before, so the lazy load must not start until a database object is set.

Other places have to move in step. The settings-bar view model's checks against eFieldType.ftFilter and ftObject must use the new member names. The tree view field view model now reads its tile model via RowModel and resolves its selected field by matching TileFieldModel against AvailableFields, so the way it builds the available field view models probably has to go through the new constructor. The added using for the Tiles models namespace is there for QueryableTileModel.

For tests, I want to pin down several things. Each Available* property should yield exactly the expected members in a stable order. Reading FieldType should return a wrapper that casts back to the model's eFieldType. Constructing with a null tile model should leave BaseDatabaseObjectModel null without throwing. Constructing with a real tile model should expose its SelectedDatabaseObject. Finally, a test should cover the loaded field for a known FieldName being the matching entry from GetFields.